The home screen's season pass button is a plain labelled button that only reads "SEASON PASS". It should show the active season's name, the next level to reach, the progress toward it, and a badge when rewards are waiting to be collected. Players then see their season status without opening the pass, and the display should refresh each time the main menu is entered.

Right now the scene setup builds the main menu's SeasonPassButton with the same generic Button helper as PLAY, ARCADE and the rest. It wires OnSeasonPassClicked and a caption and nothing more. No object under it can carry a season name, a level, progress or a notification, and MainMenu has no reference to reach such an object.

I'll keep the Button call so the click handler and caption stay as they are. I'll pass the UIButton it returns to a new helper beside the help panel and pack slot builders. That helper attaches a SeasonPassHomeButton component to the button's GameObject and stores it on menu.seasonPassButton. It then fills the component's seasonName and nextLevelLabel labels, a notification object built from a "!" label, and a UIProgressBar on a "Progress" child, using Set.

Attaching the component to the existing button avoids a second clickable object. MainMenu's TransitionIn calls seasonPassButton.SetupButton(), so the field must always be set, or entering the menu probably throws. I still need to check that the Set field names match the component's serialized fields exactly, since a typo probably goes unnoticed until runtime. A test should build the scene and assert that menu.seasonPassButton is not null and that each of its four fields is assigned. It should also check that the button still routes clicks to OnSeasonPassClicked.